Tapping the side-menu toggle again while the menu is still fading in or out leaves it in the wrong state. For example, two quick back taps can leave the panel active when it should be hidden. Each toggle should win and end in the state it asks for.

Each call to ShowHideSideMenu flips isSideMenuVisible and starts a fade that reschedules itself with Invoke every 0.02 seconds. DecreaseBgAlpha takes 0.05 off currentBgAlpha each step and, once the alpha is no longer above zero, hides the menu. The existing comment says it plainly: nothing cancels a fade that is already running the other way. After a quick second toggle, two self-rescheduling chains run at once and push the alpha in opposite directions. Whichever one finishes last decides whether the panel stays active, and it can disagree with isSideMenuVisible.

My fix is to call CancelInvoke() right after the flag flips, before the new fade starts. The new fade then carries on from the current alpha, with no jump. I use the no-argument form because the fade method names differ by direction. That form cancels every pending Invoke on this component, so I still need to check that nothing else here relies on Invoke. I'll also correct the outdated comment in DecreaseBgAlpha.

A test should open QuranNavigationTypes, tap MemorizeNavigationTypesManager.BackButtonTapped twice in a row, wait about a second, and assert that sideMenuPanelPrefab is inactive.